The AI heroes and the player's hero each carry their own copy of the same "nearest target within reach" search, and the two copies have already started to differ in detail. Any fix made to one can silently miss the other. I want a single target search that both use, so that the AI's hunting and the player's arrow-stick shot pick targets the same way. Today's rules for each side must stay exactly as they are.

Right now the AI controller's private findTarget walks AIManager's getAllObjs list and skips nulls and itself. It keeps the closest object within m_data.viewDistance, measured in full 3D. Anything without a PlayerEvent counts as a valid target, and dead heroes do not. The player controller has a near copy. It measures on the floor with y zeroed and uses attackDistance. It accepts only living heroes that have a PlayerEvent, and it also requires the offset to lie within AIM_ANGLE of the stick direction.

I'll make the AI's version public static and pass in the searching transform, a reach and an aim vector. A zero aim means the AI's rules: 3D distance, and objects with no PlayerEvent allowed. A non-zero aim means the player's rules: flat offset, a PlayerEvent required, and the angle check. Reach shrinks to each new nearest match, just as the old nearestDistance did. I'm reusing the AI method rather than the player's because the AI needs the broader "any object" case, and the aim rules fit on top of it as a condition. AIM_ANGLE has to become public for this. PlayerController drops its copy and its System.Collections.Generic using, and it calls the shared search. It then reads the PlayerEvent from the returned GameObject, which always has one in aim mode. The player probably only shoots when the aim is non-zero, which needs a check, because a zero aim would switch the search to the AI's rules.

Tests should pin down two things. The player's shot still lands on a nearby AI and deals the skill-scaled damage. AI still find targets as before.